The tutorial code has several names that mislead readers. The field that remembers the followers object's sibling index is called `_flowersIndex`, as if it concerned flowers. The handler for closing the chest window is named after a helmet. The phantom-button restore code spells "RectTransfrom" throughout, and a lambda parameter is just `item2`. None of this changes behaviour, but anyone tracing the followers or chest tutorial flow has to work out what each name really means. I want these names to say what the code does, with the tutorial behaving exactly as it does now.

The followers tutorial flow stores the followers object's sibling index in `_flowersIndex`, then moves the object one step back with `SetSiblingIndex(_flowersIndex - 1)`. `CloseFollowersWindowButtonOnClick` puts it back at `_flowersIndex`. The doc comment on the field already describes it as the sibling index that is restored when the followers window closes. The name itself suggests flowers, which is the mix-up. I'll rename it `_followersSiblingIndex` so it matches the comment. The inline comment near the `SetSiblingIndex` call mentions the field by name, so it has to change as well, or it will point at something that no longer exists.

The chest window close handler is `CloseChestHelmetButtonOnClick`. It is registered on `_closeChestWindowButton.onClick`. It removes itself from that same button, removes the highlight and hides the blocker. The comment inside it says closing the chest window may start the helmets flow afterwards, so the helmet in the name probably came from the step that follows rather than from the button. I'll rename it `CloseChestWindowButtonOnClick` to match the button field and the pattern of `CloseFollowersWindowButtonOnClick`. The `AddListener` and `RemoveListener` calls must use the same method group, or the listener won't be removed. That means the registration site and the self-removal inside the handler change together.

The phantom-button restore block declares `originalRectTransfrom` and `cloneRectTransfrom`. They feed the null check and six property copies: sizeDelta, anchorMin, anchorMax, offsetMax, offsetMin and anchoredPosition. I'll fix the spelling in every one of those uses. Leaving one behind would fail to compile, which is a useful safety net here. In the Princess lookup, the `FirstOrDefault` lambda parameter `item2` sits next to the outer `item`. I'll call it `windowItem` to make clear it is a candidate `FollowersWindowItem`. It can't simply be `item`, because that would clash with the local being declared. Its only uses are the `FollowerData` null check and the Key comparison with `FollowerType.Princess`.

I'm deliberately leaving `_FollowersGameobjec` alone, even though it is clearly misspelled. It is probably a serialized field, and renaming it could break the reference saved in scenes or prefabs unless it gets a `FormerlySerializedAs` attribute. That risk belongs in a separate, deliberate change. Both names I am changing are a private non-serialized field and a private method, so Unity's serialization doesn't reach them.

Related cleanups are happening in other files at the same time, such as `traget` to `target`, `eTTN` to `normalizedTime`, and `flag` to `isInitialized`. They share the same goal, but this file doesn't depend on them. I should still search the project for any other reference to `CloseChestHelmetButtonOnClick` or `_flowersIndex`, for example reflection or a string-based call. Since both are private, an outside reference is unlikely.

The compiler is the main check: a missed occurrence will refuse to build. At runtime, a test should confirm two things. First, the followers object ends up at its original sibling index after the window closes, having sat one index lower while the flow was running. Second, closing the chest window still removes the listener and the highlight, and hides the blocker. Clicking close a second time should not run the handler again.